In the board editor, clicking Edit Label, Add Value or Delete while no tree node is selected crashes with a null reference exception. These buttons should do nothing when there is no selection. Also, the rich HTML editor window opened for question and answer text is never released after it closes, so it should be cleaned up.

Right now btnEditLabel_Click, btnAddValue_Click and btnDelete_Click all read treeView1.SelectedNode.Tag, or call EndEdit on the node, before checking anything. A tree can have no selection, for example after the selected node is deleted or when the tree is empty, and then each handler throws. Treating a click with no selection as a no-op fits what the user means. I could disable the buttons whenever the selection is null, but that means tracking selection changes in several places, and any path that calls a handler directly would still reach the unguarded code. An early return at the top of each handler is simpler and covers all of these. In the two handlers that call treeView1.Focus(), the guard goes after the Focus call, so focus behaves the same as before.

The rich editor form in the question/answer branch is shown, read back into the node text, and then dropped. It should be disposed once its HTML has been read, whichever way the dialog closed. The test should set tree.SelectedNode to null and click btnAddValue, btnDelete and btnEditLabel, checking that none of them throws.